Error reports from the cash register (caisse) sale screens always tag themselves with the hard-coded number 603 after the company name. It should be the program's current update/version instead, so every report shows which build actually produced it.

Right now every catch block here calls ClassErreur.Erreur with the exception text (sometimes prefixed with "pb ligne : " and the active grid row index). The second argument is Class_societe._nom_courant, a space, and the literal 603. That number never changes, so once the application moves past that build, any error report points to the wrong version. I want reports to carry the running version. Program.maj already exists for that, so I use it rather than bumping the literal or adding another constant that someone would have to keep in sync.

The edit is a plain substitution in each catch block. The message text, the row-index prefix, the early returns and the finally blocks stay the same. Program.maj must convert to a string the same way 603 did inside the concatenation. One sibling file calls 603.ToString(), so there it becomes Program.maj.ToString(). The same literal shows up in other caisse and ventes forms, so I replace it everywhere. A quick test should force an exception and check that the context string ends with the value of Program.maj.